The CSV export served by acsvarchivo.aspx is only tested for a brand with a single active row of the requested file kind. A brand can have several active MarcaExpoTipo rows of the same kind, each meant to produce its own line (cost, additional cost, and so on), and nothing checks how many lines come out, which order they follow, or which amount and account each one uses. I want that case covered, so any change to the export that drops, duplicates or reorders lines fails straight away.

The existing test inserts one export document (type 110, folio 4521) and checks the header and the exact body, a single line ending in "\r", with class CV, movement 41, account 5101002 and the cost formatted as "     1000,50". That pins the formatting but not what happens when the brand has more than one active MarcaExpoTipo row for kind C. I expect the export to walk those rows by tbFabClaseOrden and write one line per row, each with that row's tbFabClaseFAC, tbFabMovFAC and tbFabCuenta and its own amount. This needs a look in the export code, and the test will show whether it holds.

I want a new test, not a change to the existing one, so the exact-body check on the single-row case stays as it is. The new test uses a separate folio, 4522. It gives ExpCosto and ExpCostoAdicional different values, 1000.5 and 200.25, so a line that picks up the wrong amount shows. It inserts the order-3 row before the order-2 row, so a result that only follows insertion order fails. Both rows are active (tbFabEstado 1) and both belong to brand MB.

The assertions split the body on "\r" after trimming the trailing one, and check that there are exactly two lines. The first line must start with CV, 41, 5101002 and "     1000,50". The second must start with CA, 42, 5101003 and "      200,25". I use StartsWith on the shared prefix so the trailing fields, already covered by the first test, do not make this test fragile. Because the test clears its tables first, including Tags and ExportacionesDTERef, it does not depend on data left by other tests.